The dashboard tests have grown untidy. Some repeat checks that other tests make or check things unrelated to what the test's name says. Several reach into the phone's UI loop by hand and then wait for it to settle, in two steps. The passport upload test writes a picture into the shared temp folder and deletes it itself in a try/finally. The tests should be trimmed so each one states a single behaviour. Driving the UI thread and storing a picture on the phone should each be one short call. Every file a run writes should live in that run's own storage and go away with it.

Today OpenService taps a tile and records the page type. It then presses back until neither run.Phone.Dialog nor run.Phone.TopPopup is set, and only after that asserts that one more back lands on "== DashboardPage". That loop hides things. If a tile leaves a dialog or popup open, the helper quietly dismisses it, and the test never says so. I want the helper to insist that a single back returns to the dashboard. A tile that opens something extra then shows up as a failure instead of passing unnoticed. This is probably safe once the dialog-prone cases are out of the routing test, but I need to run it to confirm that every remaining tile behaves.

The routing test also checks more than routing. It asserts Settings.PabNId equals 12, and it checks the "School search" and "Work permit" tiles alongside the main ones. ExpensesWithoutABankAccountOpenTheBankInfo logs in as Bruno and also checks "Visa". The quality survey test goes on past opening the questionnaire: it picks a radio button, saves, confirms, and reads MIQD_N_VALEUR out of the API store. I'll cut these down so the routing test covers the main tiles plus the one Singapore accommodation case, and the survey test stops at showing the questionnaire. I should still check whether the dropped behaviours are pinned somewhere else. I shouldn't assume they are. The same pass over the other test files removes a duplicated FenbeLix login test and moves its Settings.Source and LoginToken checks into J59.

Two tests push pages or run commands through run.Phone.Loop.Invoke and then call run.Phone.WaitIdle. That two-step pattern is easy to get half right, because forgetting the wait makes assertions race the UI. I'll use run.Phone.Run for both the See-all command and the MessageDetailsPage push, so the call and the wait happen together. Once that is gone, the Xamarin.Forms using has nothing left to serve here, and it can go.

For the passport photo, the test builds a path under Path.GetTempPath, writes PNG-looking bytes, and deletes the file in a finally. I'd rather treat pictures as part of the phone's own storage. AppRun gets a per-run folder created under the temp path, and the settings file moves inside it as settings.json. A Photo(name, bytes) method writes into that folder and returns the path, and Dispose deletes the whole folder recursively. The test then shrinks to a Photo call plus the upload steps, and System.IO is no longer needed in this file. Because the folder name carries a fresh Guid, runs cannot collide over a fixed file name.

Elsewhere in the suite, the NAF tests take lock(run.Api.Store) around reads and edits through a Row helper. I'm dropping those locks and calling run.Api.Store.Get and Add directly. That only holds if the store guards itself, so I need to check the store before relying on it. J06 stops asserting that run.Phone.Dialog is null and instead asserts that login lands on DashboardPage, which says the same thing in terms of what the user sees.

Tests must still pin down several things. Each dashboard tile reaches its page, and one back returns to the dashboard with nothing left open. The passport upload still reports "Your document has been uploaded." and stores the line as pending. The run's folder, including any photo, is gone after Dispose.